The test suite is organised around a numbered list of "jobs" kept in a separate document. The JobTests class says it has one test per job in ../shared/jobs.md, its tests carry J1, J2, J3 prefixes, and the logger and file names in them follow the same numbers. RuleTests describes itself as covering "the rules and error paths that the jobs rest on". Someone reading the tests has to know that outside document to follow them. The tests should instead describe themselves by how a caller uses the library, with names that make sense when read on their own.

In this file, RuleTests depends on the usage test class in two ways. Its summary calls what it covers "the rules and error paths that the jobs rest on". It also reuses helpers from that class: JobTests.Incident builds the priority-less and unknown-priority log events, JobTests.SecurityXml builds the security logging configuration, and JobTests.AddBufferedAppender sets up the buffered rolling file appender tests. Those helpers are fine as they are. The only problem is the job vocabulary they are reached through.

The cause sits in the sibling class. It is named after the jobs document, its summary points at ../shared/jobs.md, and its test names, logger names and file names such as "J1.Named", "J2" and "J3.log" only make sense next to that list. I am renaming the class to UsageTests and describing it as one test for each way a caller uses the library. I am also dropping the J-prefixes from the method names and giving the loggers and files descriptive names like "Named", "Configured" and "Threshold". Once that is done, the references in RuleTests no longer compile, so every call site here has to follow. Those are Incident, SecurityXml and the three AddBufferedAppender uses in the buffered, timed and rolling tests. The summary of RuleTests also needs rewording to "the rules and error paths that those uses rest on".

I considered moving the shared helpers into SpcfTestBase so that RuleTests would not depend on the usage class at all. That would be a wider refactor than this renaming needs, and it would change where Incident and the XML builder live without any reason tied to this task. Keeping the helpers where they are and only changing the qualifier keeps the change purely about names.

There is one thing to watch. The typed logger test asserts the full type name, and that name now becomes SpcfLogging.Tests.UsageTests.Nested, so that expected pattern has to change along with the class rename. Logger names such as "Refused.Complete", "Buffered", "Timed" and "Rolling" in RuleTests never used the job numbering, so they stay as they are. I still need to search the rest of the test project and any docs for other mentions of JobTests or the jobs document, because a missed reference would break the build.

Nothing about behaviour changes. RuleTests should assert exactly what it did before: nothing is written for missing or unknown priorities, incomplete security configuration is refused, and the buffered appender flushes and rolls. A build and a full test run are the check that every reference moved and that the renamed logger and file names still match their assertions.